Converting a transient's peaks to an RMS value gives wrong results for the filtered and unfiltered options. Each of those two options mixes one filtered peak with one unfiltered peak, so neither mode means what its name says. Each mode should use one consistent pair of peaks: both unfiltered, both filtered, or the additive variant on the filtered peaks. The mode names should say which is which.

Separately, callers have no public way to fetch steady-state samples across all data-log connections in one call. They want to pass a list of data selectors and get back the merged sample lists. Aggregation should be optional, with an option to stamp each interval at its end.

The transient-to-RMS conversion switches on `opt` and sets `rMin` and `rMax` from the absolute values of the two peaks, divided by √2. If no case matches, both stay 0. Today the first case (`asMin`) combines `fPosPkMag` with `negPkMag`, and the second (`asDual`) combines `posPkMag` with `fNegPkMag`. Each therefore pairs a filtered positive peak with an unfiltered negative peak, or the other way round. That cannot be intended: min and max are then taken across two differently processed signals. The third case (`asMinFull`) uses `fPosPkMag` and `fNegPkMag` consistently and adds 1, which matches its own comment: peaks 0.2 and 0.1 give 1.0707 and 1.1414.

I am going to make the first mode strictly unfiltered (`posPkMag`, `negPkMag`) and the second strictly filtered (`fPosPkMag`, `fNegPkMag`). I am also keying the cases on `UnfilteredPeak`, `FilteredPeak` and `AdditivePeak`, so the name describes the data. That means the `RMSFilters.TransientMagnitudeAsRMS` enum has to carry those member names. Its definition and every caller that still uses the old names need a look. I leave the additive branch's arithmetic alone, and I keep the no-match fallback of 0. Tests should use a transient whose filtered and unfiltered peaks all differ. For each mode, `rMin` and `rMax` should come from exactly one pair. The additive example from the comment should reproduce its stated values, and an unmatched `opt` should still give 0 magnitudes.

For steady-state samples, this class already has a Protected Friend `GetSteadyStateSamples` that fills parallel lists. What is missing is a public entry point that takes `DataSelector` objects and returns `SampleList`s. Each connection implementing `IPQViewConnectionDatalog` can now answer a list of selectors. That implementation deliberately leaves aggregation to the caller, which is probably this class.

So I add a public overload. It walks `PQViewConnID` and skips any connection that is not a datalog. It hands each connection only the selectors whose `ConnectionID` equals that connection's key, and skips connections with no matching selectors. It collects everything into one merged list. Aggregation then happens once, through the existing `AggregateSamples`, over the merged data, with `UseEndOfIntervalTimestamp` passed through. Aggregating per connection and then concatenating would be the obvious alternative. I reject it because the connection side explicitly defers aggregation, and because one pass keeps interval handling in a single place. When `AggrDetails` is Nothing, `Samples` is simply the merged list. The return value is the total sample count as a Long, summed over the output lists. With aggregation on, that is the aggregated count, not the raw count.

On edge cases: a connection may hand back Nothing for its list, so I guard the `AddRange`. A selector whose `ConnectionID` matches no datalog connection is silently dropped. Because `Samples` is ByRef, any previous contents are replaced rather than appended to. I still pass `AggrDetails` to each connection in case an implementation uses it for query hints. The current implementation's documentation says it does not aggregate, so there should be no double aggregation, but that is worth confirming for every implementation.

A test should cover several things. Selectors for two connections should reach only their own connection. A non-datalog connection should be skipped. Without aggregation, the output should equal the concatenation of the lists each connection returns. With aggregation, the output should match `AggregateSamples` on the merged data, with the end-of-interval flag honored. The return value should equal the summed sample counts.